Restarting the iOS hotspot advertisement leaves old Wi-Fi Direct publishers behind. Each start of StartAdvertiseHostspot replaces the publisher reference without stopping the previous one or removing its StatusChanged handler. StopAdvertise also only detaches the handler and never stops the publisher, so advertising can go on after the app believes it has stopped. Both a restart and StopAdvertise should leave exactly one publisher active, or none, with no stale handlers still firing.

Right now StartAdvertiseHostspot stores the SSID and password and then assigns a new WiFiDirectAdvertisementPublisher to _publisher. Whatever publisher was there before is dropped while it may still be Started, and it keeps its _publisher_StatusChanged subscription, so stale status events can reach this service. StopAdvertise waits up to 10 seconds for tethering to stop and then detaches the handler, but it never calls Stop on the publisher. I plan to handle both places the same way. If _publisher is non-null, detach the handler, and call Stop only when Status is Started, so a publisher that never started is not stopped. The guard goes before the new publisher is built in the start path, and after the wait in StopAdvertise, so timeouts and errors still fall through to cleanup.

A failed start, where Start returns without reaching Started, still leaves the publisher attached. The next start or StopAdvertise cleans it up, so I'll update the comment to say that and the StopAdvertise summary to match. The listener handling probably needs a similar look separately. A test should start twice and check that the first publisher is stopped and that its StatusChanged no longer reaches the service. It should also check that StopAdvertise stops a started publisher even when the tethering wait times out.